The player's walking state can switch into several states in a single frame, and a later check overrides an earlier one. Falling asleep, dying, or paying mana for an attack or light spell can be undone that same frame by the idle or run switch. Mana is then spent without the attack or spell happening, and death can be skipped. These switches should take effect and stick.

Right now PlayerWalkingState.UpdateState never returns after calling SwitchState, so every later check still runs and the last match wins. The sleep check can be overridden by the death check. A successful TryUseMana(5) for AttackState or TryUseMana(30) for LightSpellState is overwritten by the move-direction block at the end, which always picks idle, walk or run. The mana is already deducted by then, so the player pays for nothing. I'll return straight after the sleep, death, attack and light spell switches. I won't restructure the whole method into an else-if chain, because the menu, dialogue and defence switches probably still rely on the existing fall-through. I'll leave those alone and correct the comments to say only they can be overridden.

Sleep is checked before death, so a sleeping player with zero health goes to sleep first. That ordering is unchanged. I'm also moving from Health to GetCurrentHealth() here and in the other states. The run and menu states get the same early returns. A test should cover two cases. A zero-input frame with an affordable attack press should end in AttackState with 5 mana spent. A zero-health frame should end in DeadState.